When the server panel stops its server, a client that connects at about the same moment can stay connected after the stop. Its socket is never closed, and it keeps being served. Stopping should drop every client reliably, including one accepted just before the stop. Also, when a listener or reader thread is being aborted, the abort should not be reported as an error event or logged as a client exception.

Today `Disconnect` stops `Listener` and sets it to Nothing. Only after that does it take the `Clients` lock and disconnect everyone in the list. The accept loop, meanwhile, builds a `ServerClient` and starts a `Serve` thread, and that thread is what adds the client to `Clients`. This leaves a gap. If a socket is accepted and its thread has not yet added it when `Disconnect` walks the list, the client is missed and lives on past the stop. I'll move the add into the accept loop, under the `Clients` lock, before the reader thread starts. `Disconnect` will also stop and clear `Listener` inside that same lock. Then either the client is in the list when `Disconnect` runs, or the accept loop sees `Listener IsNot owner` under the lock and disconnects the client itself. I'm doing this instead of just calling `Stop` earlier, because ordering alone can't close the gap while the list is filled from another thread. I should check that the tail of `Serve` still removes the client from `Clients`, since the add now happens elsewhere.

The catch blocks in the accept loop and in `Serve` also catch a `ThreadAbortException`. That raises `ExceptionThrown` or `ClientExceptionThrown` for what is really a shutdown. I'll filter those catches with `When Not TypeOf ex Is ThreadAbortException` so an abort passes through without a reported error. A test should connect a raw TcpClient, stop the server, and assert that a read returns 0, which pins the drop-on-stop behaviour.